The debug line-drawing helper in the Fentanor.AI.Controller namespace stores line colors in a private list named `_c`. That name says nothing about what the list holds, which makes the class harder to read next to `_from` and `_to`. The field should have a descriptive name. Behavior should not change.

The class keeps three parallel private lists: `_from` and `_to` of Vector3, and `_c` of Color. The add method appends one entry to each list. `Update` loops from `start` while `i` is below both `_from.Count` and `numLine`, and calls `UnityEngine.Debug.DrawLine` with `_from[i]`, `_to[i]` and `_c[i]`. The color list is the only one with a cryptic single-letter name. I'm renaming it to `_colors` to match the descriptive names of its siblings.

The field is private, so the rename stays inside this class. There are three references to update: the declaration, the `Add` call in the add method, and the indexer in `Update`. The parameter `c` in the add method could also be renamed, but it is a local name and I'll leave it alone to keep this minimal. Nothing changes at runtime. The lists stay parallel and the drawing loop keeps the same bounds, so the only check needed is that the project still compiles.